When a bound value is null, the number-display converter throws instead of showing a blank cell. Null values should render as empty text, the same as empty strings, so that unbound or unset fields don't crash the view.

Convert currently calls value.ToString().IsNullOrEmpty() as its first test. With a null value that dereference throws before the emptiness check can run, even though the comment says null should show blank. The fix is to make the first call null-conditional and then test the resulting string with IsNullOrEmpty. If value is null, the short-circuit returns "" before the later value.ToString() calls, the "0" test and ToDouble, are reached. Those later calls can stay as they are, because they only run once value is known to be non-null. I prefer this to an explicit null check up front because it keeps the single expression and sits in the same spot as the existing test.

The decimal "N0" converter has the same first test, so it gets the same fix. Tests should check four cases: null yields "", "" yields "", "0" under N0 or DontShowZeros yields "", and an ordinary number still formats with NumFormat. mFNumber could probably also be null if no parameter is passed. That case still needs a look.